Some MainControl code holds redundant temporaries. The money setter copies the clamped value into an extra local before using it. The craft-item refresh allocates a fresh List<int> and a fresh CraftSkillImprove, then immediately overwrites them. The throwaway objects make the code harder to read and create needless garbage. This should be tidied up without changing behaviour.

In the money setter, the incoming value is clamped to 0 when negative. It is then copied into a local `v`, which is written to `AF.User.money`, the UI text and `AF.ach.SetStatMoney`. The copy adds nothing, so I can use `value` directly. In the craft refresh loop, `HStuff` is created as a new `List<int>` and then reassigned to the result of `AF.StuffDB.StuffSkills(CTC.StuffID)`. The second loop does the same thing with `new CraftSkillImprove()` followed by `CheckImprove(...)`. In both cases the constructed object is never used. It only adds an allocation, which matters when this runs often in Unity.

The fix is to assign each call's result straight to `CTC.StuffSkills` and to `CraftControl.csi`. Behaviour stays the same. The same list reference from `StuffSkills` is stored as before, and `CheckImprove` is still called once per item. The clamp still runs before the three assignments. I'm leaving the repeated `GetComponent<CraftControl>()` calls alone to keep the change narrow. A test should confirm that negative input still shows and stores 0, and that `StuffSkills` and `csi` end up with the same values as before.